The fight-win test fails intermittently. On first clear the stage gives two special drops, and each one is card 1002 or card 1012, picked at random. The test expects both star-ups to happen every time: 1001 must compound into 1002, and 1011 must compound into 1012. It also expects 1002 to appear in the win report's card list. When both drops land on the same card, the test breaks. It should accept whatever drops actually come out and still check that each drop stars up the right card.

Right now the test matches two CompoundManage lines in the output unconditionally. One is cardID=1001 turning into 1002 with att=1680 and newatt=2520. The other is cardID=1011 turning into 1012 with att=840 and newatt=1260. It also requires allCardID in the fight|fightwin request to contain "1002,". The first-clear special drops are random, though: each of the two is 1002 or 1012. So a run can give 1002 twice, and then the 1011 line and any mention of 1012 never appear, or 1012 twice, and then the 1001 line and 1002 are missing. Those outcomes are legal, but they make the test flaky.

Seeding or mocking the random source is one option, but it would mean touching other code, and this test runs the whole client. A better fix is to let the report tell me what dropped. I'll pull the allCardID value out with Regex.Match. I'll assert it contains at least one of "1002," or "1012,". Then I'll tie each compound line to its card with Assert.Equal: the 1001→1002 line is present exactly when 1002 is in the list, and the 1011→1012 line exactly when 1012 is. That still checks the attack arithmetic, 80 + 4 * 400 becoming 120 + 6 * 400 and 40 + 2 * 400 becoming 60 + 3 * 400. It also catches a compound that happens without its drop.

The report has to be fetched before these checks, so they move below the foreach over report parameters. The trailing comma in the patterns relies on the list being comma-terminated, just as the old pattern did. Whether other cards in the list could end in 1002 or 1012 is probably not a concern here.